Toolbar buttons report two presses for a single click. After the toolbar's disposables are released, the colour palette buttons still rebuild on every palette change. Pressing a button should report exactly once, and releasing the toolbar should stop every palette rebuild it started.

Right now the palette builder subscribes ToolbarLayoutBuilder to toolsViewModel.ColorPallet through UIUtilsCrossPlatform.robustSubscribe. It keeps the returned IDisposable in a local that nothing reads, so nothing ever disposes it. Every emission of the four-colour tuple keeps rebuilding the palette squares even after the toolbar is torn down. The pen-size wiring has the same leak: the PenSizeMonitor subscription on toolSizes is stored in a local and dropped. The fix already exists in this code. Every other subscription goes through handleDis.Invoke, so I pass both of these to handleDis too, instead of adding a separate field or disposal path.

The double press comes from the button helper. It subscribes buttonPressed.OnNext to mouseDown in addition to the existing press handler, so one click emits twice. I drop the mouseDown subscription and keep the other one.

A test should press one button and expect exactly one press. It should then dispose everything collected through handleDis, push a new palette, and check that the palette row's children are the same instances as before.